When an AI bot takes damage from a source that has no attacking player behind it, the flee check in AIController can hit a null hitter and throw. The bot should handle such damage without errors and simply not flee from a hitter that does not exist.

In AIController's damage handling, the flee decision is one condition. It checks doesFlee, then whether aiPlayer.health is below fleeThreshold times maxHealth, then whether hitter.health is at least twice aiPlayer.health. The first two checks only read the bot's own state. The third reads hitter, and nothing guards it. So when damage comes with no hitter, the bot crosses its low-health threshold and the condition dereferences null. That is probably environmental damage, or a player who has already gone. It throws at exactly the moment the bot should be reacting.

I'll add a null check on hitter inside the same condition, just before hitter.health is read. Short-circuit evaluation means a null hitter makes the flee branch false. The bot falls through to its normal non-flee behaviour. I won't return early from the method, because the rest of the damage reaction should still run. Code elsewhere that uses hitter still needs a look. A test should pin down two things. A low-health bot damaged with a null hitter must not throw and must not flee. A low-health bot hit by a hitter with at least twice its health must still flee.